The boss AI in the STR.AI2 namespace can fail to die. If a hit of more than one point carries the hit count past the death threshold in phase 1, the boss never dies. It can also throw a null reference while chasing when it has no current target point. The boss should die reliably once it has taken enough hits, and chasing should not crash.

The hit handler adds `amount` to `currentHits` and sets the Die tag only when the count is exactly equal to `m_HitsForTransition + m_HitsForDeath` while `currentPhase > 0`. Any hit of more than one point can jump over that exact value, and every later hit is then above it, so Die is never set. I'm switching that check to `>=` and rewording the comment to match. That way any hit at or past the threshold in a later phase triggers death, and repeated hits only re-add a tag that is probably already present. The transition check stays an exact equality with `currentPhase == 0`. Overshooting it is a separate concern, and I'm leaving it untouched here.

In the chase state, `_agent.SetDestination(currentPoint.position)` runs without checking `currentPoint`. When no point is assigned, this throws. I'm guarding it with a null check, and `LookAtPlayer` still runs either way. A test should send a multi-point hit that crosses the death sum in phase 1 and confirm Die gets set. It should also run the chase branch with `currentPoint` null.